The routine that copies the auxiliary configuration values from the source registry key into the machine hive uses short, unclear variable names for its keys: ornl, sre and orn. A reader cannot tell which key is the source, which is the destination and which is opened for writing. I want these local variables renamed to descriptive Portuguese names that match the rest of the code, so the copy loop is easier to follow and to maintain. Behaviour must stay exactly the same.

The current code wraps oSubKeyConfiguracoesAuxiliares in a using block under the name ornl. It opens the LocalMachine base key for registryView and calls CreateSubKey on ConfiguracoesAuxiliaresPathPOSConfiguracao, storing the result in sre. Then, for each value name, it reads the value from ornl, records DefaultDirectory when the upper-cased name contains "DEFAULT DIRECTORY", reopens the same subkey writable into orn, writes the value as a string, and closes orn. None of the names ornl, sre or orn says what the key is for, and the comments around them are the only guide. That is why I want to rename them.

I'll use chaveOrigem for the source key, chaveDestino for the key returned by CreateSubKey, and chaveGravacao for the writable handle reopened each pass. Portuguese fits the existing identifiers such as CadastrosLocaisNomes. I'm only renaming. I won't reuse chaveDestino for the writes instead of reopening, and I won't touch the string conversion or the disposal. The comments note that the machine-hive keys stay open, and changing any of that would alter behaviour in a task meant to be pure readability. The loop keeps its structure exactly.

All of these are locals inside one method, so nothing outside should break. I still need to search the rest of the method past the loop for any remaining ornl, sre or orn reference, especially sre, since nothing in the loop uses it. The build will catch any I miss. No new test is needed. An existing run that copies a source key with a "Default Directory" value should still produce the same string values and the same DefaultDirectory.